When a risk approval request search fails, for example because the web service can't be reached, the page doesn't show what went wrong, and the results already on screen can be wiped or replaced. A failed search should show the error in an alert and leave the previous list and the page as they were. Separately, loading the saved filter settings can clear the busy state while a search is still pending.

Today `HandleSearchResponseDelegate` ignores `isSuccess`. It clears `approvalRequestList` and runs `AppUtils.fromJson` on `response` every time. On failure that string is an error message, not JSON, so the list is emptied and parsing probably fails or returns nothing. The fix is to do the clear, the refill and `ToggleEmptyMessage` only on success. On failure I show the response text with `DisplayAlert`, using the error and okay resources. Clearing before the check would lose the old rows, and toggling the empty message on failure would wrongly claim there are no records. The `IsBusy = false` reset after the branch stays, so the page unlocks in both cases.

In `HandleRiskApprovalFilterPrevResponseDelegate` the `IsBusy`/`IsEnabled` reset currently runs last. The success path ends by setting pickers such as `FilterTypePicker.SelectedIndex`, which probably starts a search that sets the busy state again. Resetting afterwards would clear that state while the search is still running, so I move the reset to the top of the handler. The test should point the service address at a failing endpoint and tap search. It should then expect the wrong-endpoint message, restore the address, and check that the list still shows its previous two rows.